Money in a currency that the embedded currency list lacks cannot be binary-serialized and read back. For example, the inventory service's conversion builds such a code. The currency should come back with its name, digits and unit names intact, just as listed currencies do.

Today, Currency's serialization writes only the ISO text code. On the way back it calls new Currency(code), which rebuilds every field from the embedded resource. For a code the resource doesn't contain, like the "SWF" the inventory conversion produces, that constructor throws ArgumentException. The existing catch branches only handle InvalidCastException-style fallbacks to a nested Currency, so nothing reconstructs the unlisted one.

I'll keep the text code as the primary key, so listed currencies still come from the resource exactly as before. I'll also write name, numeric code, major and minor unit names, fractional unit and symbol. A new ArgumentException branch then calls initialize with those values. Rounding settings still aren't stored, and for a listed code a changed symbol is still lost. I'll say so in the comments. The test should round-trip Money(12.50, SWF) and check equality, DecimalDigits of 2 and MinorUnitName "Rappen". DecimalDigits is probably derived from the fractional unit of 100, which is worth confirming.